The Visual Studio integration code that writes model connection strings and updates the startup project's configuration file still depends on an older project-extension and Entity Framework utility layer. That layer is being phased out in favour of the shared project helpers used elsewhere. This code should work with the current helpers and produce the same results as before. Web application startup projects should still get "~/bin/" metadata paths. Projects without a file, such as non-full-framework projects, should still be skipped quietly. Read-only config files should still be made writable before saving.

Right now, building the model connection string depends on `StartupProject.IsWebProject()` to decide whether the metadata folder gets the "~/bin/" prefix. The metadata string itself comes from `EFUtils.GetConnectionString`. To update the configuration, the code gets an `ExtProject` through `GetExtProject()`, checks its `ProjectFileName`, and loads the configuration with `GetVsConfiguration()`. Before each save of the config or artifact file, it calls `EdUtils.CheckFileAttributes`. All of these belong to the older extension layer, and I want this code off it.

I'll route each call through the shared helpers. `ProjectHelper.IsWebApplicationProject(StartupProject)` takes over the web check. `global::EntityDeveloper.EntityFramework.ModelUtils.GetMetadata(model, metadataFolderName)` builds the metadata string. `ProjectHelper.CreateProjectWrapper` returns a `ProjectPropertiesWrapper`, whose `GetAppConfig()` loads the configuration. `EdUtils.CleanReadOnlyAttribute` runs before each save; it is the same idea under a name that says what it does. I could wrap the old extension methods around the new helpers instead. That would keep the dependency alive, though, and this file is the consumer I want moved. Once it no longer needs the `global::EntityDeveloper.Orm.Common` import, that using can go from the neighbouring file. `IsWebSiteProject` becomes an extension method so callers can keep the fluent style.

The web check gets narrower. It now asks about web application projects specifically, and "~/bin/" only makes sense for that kind. Web site projects are probably handled by the branch before this `else if`, but I want to confirm that. The wrapper factory may return null, so the first config-update path now checks for null. It also takes the file name from `StartupProject.FileName` directly, and an empty name still means "skip generation". The second path calls `GetAppConfig()` on the factory result straight away. Whether the wrapper can be null there also needs a look. Other callers of `GetExtProject`, `GetVsConfiguration`, `EFUtils.GetConnectionString` and `CheckFileAttributes` in the project still need checking.

Tests should cover four behaviours. A web application startup project should get a metadata path starting with "~/bin/". Other projects should keep the ".\\" prefix. A startup project with an empty file name should write no configuration. A read-only config file should be made writable and saved successfully.